The interop class in EvroLix.InteropSpreadsheet refers to the Excel range type by its fully qualified name, Microsoft.Office.Interop.Excel.Range, in IsFormulaWithDBWriteback and GetActiveCellsFormulaParams. This spells out the Office dependency at each use. These signatures should use the plain Range name so the range type can be resolved in one place.

Right now IsFormulaWithDBWriteback (DispId 3) and GetActiveCellsFormulaParams (DispId 43) take a parameter typed as Microsoft.Office.Interop.Excel.Range, marshalled as an interface. That full name locks both methods to the Excel interop assembly. I want the bare name Range, so the type comes from whatever the file's usings or aliases resolve it to. That may be the Excel type itself or a project-level alias or interface. The other options are a using alias or a wrapper type in each signature. Writing just Range is the lightest change and keeps the DispId, TypeLibFunc and MarshalAs attributes as they are.

The risk is resolution. Range has to resolve to exactly one type that can be marshalled as a COM interface, or the compile fails on ambiguity or the COM contract changes quietly. I still need to check the using directives and any other Range types in scope, since the supporting changes sit elsewhere. A test should confirm that both methods still marshal a real Excel range across the COM boundary.